Saving a report layout fails when its sheet setup collection was never populated during reading. The write step assumes the collection exists and throws. It should save normally instead, writing an empty sheet setup collection, so that such layouts can be saved again after loading.

When the layout is read back, m_SetupCollection takes whatever setupCollection ends up as. The existing comment already admits this can be null. In WriteTo, a "SheetSetupCollection" sub-target is added and then m_SetupCollection is enumerated with a plain foreach. A null field therefore causes a null reference failure partway through writing, after the sub-target has been created. The reading side is allowed to leave it null, so the fix belongs where the collection is used.

I could assign an empty collection during reading. But I don't know which concrete collection type is expected there, and other code may check for null on purpose, so I'd rather not change the field's meaning. Falling back to Enumerable.Empty<ISetup>() in the loop keeps the write output the same: an empty SheetSetupCollection node. The file probably already imports System.Linq, which still needs a quick look. I'll reword the comment to describe the new behaviour. A test should read a source with no sheet setups, write it back, and check that writing succeeds and produces an empty collection node.